The radian angle setter on the branch wrapper clamps against 1 and 179 as if those were radians, so the degree limits are never enforced there. A value like 3.5 radians slips through, and anything below 1 radian (about 57°) is forced up to 1. Radian input should be clamped to the same 1°–179° range as the degree property.

The setter compares incoming radians with the literals 179 and 1 and also assigns those literals to Branch.Angle. Branch.Angle is in radians, which the getter returns unchanged. So the upper bound of 179 is effectively unreachable. Every value under 1 radian, including ordinary small angles such as 30°, is raised to 1 radian, roughly 57°. The accompanying comment claims the same limits as the degree property, but the code does not match it.

I convert the bounds themselves, using 179 * Math.PI / 180 and Math.PI / 180, in both the comparisons and the assigned values. I prefer this to converting value to degrees, so that values inside the range go through to Branch.Angle untouched. The early equality return stays as it is. I also rewrite the comment to say the limits are degrees expressed in radians. Tests should cover these cases: a value above π·179/180 clamps to exactly that bound, a value below π/180 clamps to π/180, and a value like 0.5 radians passes through unchanged.